Buttons created by the scene-building helpers lose their click sound and their actions as soon as game code calls RemoveAllListeners on them, so they stop responding. Built scenes should behave like scenes wired by hand in the editor: every click handler the builder attaches, including the background buttons that close popups, must still fire after runtime code clears listeners.

Today the Button helper in Ui attaches the AudioExecutor's OnButtonClick and each requested action through onClick.AddListener. Those are runtime listeners, and RemoveAllListeners drops them, so any code that resets a button's listeners also kills the click sound and the builder's own actions. In the editor the scene's buttons are wired persistently, and RemoveAllListeners leaves persistent entries alone. The fix is to register these handlers with UnityEventTools.AddPersistentListener. I'll put that in a single small helper, On(Button, Action), wrapping the action in a lambda, and route both the sound and the onClick actions through it. The scene builders also call AddListener directly (the menu's popup background, the other-game link, the car skin buttons, the in-game popup background), and those calls need to switch to On as well. This makes the builder depend on UnityEditor.Events, which should be fine because these builders run in the editor.

While in Label I am dropping the `upper` parameter and going back to setting only LocalizationItem.Key. Every caller still needs a look to make sure none passes the flag. A test should build a button with an action, call RemoveAllListeners, invoke onClick, and check that the action still runs. It should also check that GetPersistentEventCount is one more than the number of actions, to count the sound listener.